Some generic row operations in the LifeCheck database layer fail for specific tables. Country rows are not updated or added when the table name arrives as lowercase "icountry". Deleting from "ievents" targets a key column that does not exist. After a failed database creation, the connection is left with the wrong database name. These should all behave correctly so callers can rely on the generic paths.

Right now the update and add dispatchers switch on the table name. They only match "iCountry", so a caller passing "icountry" never reaches CountryUpdate or CountryAdd and falls through to whatever the default branch does. I'm adding the lowercase label next to the existing one rather than lower-casing the whole switch. Other cases might rely on their exact spelling, and I don't want to change how they match. DeleteRow builds its key column as the table name plus "_id". That works for "ipart" and "audit", but "ievents" is keyed by ievent_id, so the DELETE it produces names a column that isn't there. A special case for that one table is the smallest fix. I'll still need to check the schema for other tables whose key is not simply the name plus "_id".

In the database creation path, the catch block reports the failure through progress and returns -1 without rethrowing. By then the steps above may have switched the connection to a different database, so I'll set _dbConnection.DatabaseName back to databaseName before reporting. I still need to confirm that databaseName holds the value the connection should be left on. Tests should cover three things: update and add with "icountry" go through the country methods, deleting an ievents row removes it by ievent_id, and a forced creation failure leaves DatabaseName equal to databaseName.